The analysis server tests copy data through the channel's serializer in two separate places. The fake callback's HandleData does it to mimic data crossing the channel, and TheChannelReadsTheTypesOfTheEngineMessagesOnly builds its own inline copy to check which types the channel accepts. Both do the same write, rewind and read against a CheckedNetDataContractSerializer. I want one shared way to push an object through the channel's serializer in these tests, so the copying cannot drift between tests and each test reads more plainly.

Right now the fake callback's HandleData creates a CheckedNetDataContractSerializer and a MemoryStream. It writes the IEngineData, resets the stream position to 0, reads the object back and passes it on. TheChannelReadsTheTypesOfTheEngineMessagesOnly has a local Func called copy that does the same steps with one serializer instance. If someone changes how the tests mimic the channel, for example the serializer settings, they have to find and update both copies. If one gets missed, the two tests quietly disagree about what "through the channel" means.

I'll pull this into a single static helper on the test class. It takes an object and returns the copy, with a doc comment saying it is the data as the channel's serializer copies it. It makes a new serializer on every call. That matches HandleData today. The type test used to share one instance across its two calls, and I'm assuming the serializer holds no state between calls that would matter here; that is worth a quick check. The helper takes and returns object, because the type test passes a Dictionary and a StringBuilder. HandleData casts the result back to IEngineData, as it does now.

No behaviour should change. The type test still checks that the FilePath-keyed versions dictionary round-trips equal, and that a StringBuilder raises SerializationException. Because the helper is static and sits on the outer class, the nested callback class can reach it without an instance. I'll make sure it is visible from there. Existing tests passing unchanged is the proof.